The renewal notice report builds its SQL by taking the null-coalescing function name from `MilaRo.NVL`. The other reports touched alongside it (PSS, PSSGBA, BulkPrintingGBAPSS) are moving that dependency to `DBSyntax.NVL`. The renewal notice should do the same, so that all reports get their database syntax from one place and stay consistent.

The report's output must not change. Payer contact details should still join only to posted alteration headers. The payment mode should still come from the highest posted endorsement for each record type.

Two queries in the renewal notice report use `MilaRo.NVL`. The first is the contact query. It left-joins `il_doc_contact_t` to `il_doc_header_t`, and the join condition treats a null `POSTING_TAG` as 'N', so only posted headers pick up a phone number. The second is the payment-mode query. It opens with an `Endorsement_TABLE` CTE that takes `max(ENDORSEMENT_NO)` for each `org_id` and `record_type`, again keeping only rows where the coalesced posting tag is 'Y'. In both places the function name is pasted into the SQL string, so the calling code never needs to know which database it runs against.

The sibling reports are all being moved from `MilaRo.NVL` to `DBSyntax.NVL`. This file should follow the same convention. Otherwise it stays tied to `MilaRo` and could produce a different function name from the others if the two accessors ever diverge.

I am keeping the change minimal. I will swap the class that provides the token and leave the SQL text, aliases, comments and join logic exactly as they are. I could also fix other things nearby, such as the string concatenation of `payer_client` into the query. That would mix a behaviour change into what should be a pure rename of the dependency, so I am leaving it for separate work. I still need to confirm that `DBSyntax` is reachable from this namespace, either through an existing using directive or by adding one. I also need to check whether anything else in this file still refers to `MilaRo`, and whether `DBSyntax.NVL` produces the same text as `MilaRo.NVL` for each supported database. If it does not, the generated SQL changes without any visible sign.

One edge case to keep in mind: a header with a null `POSTING_TAG` must still count as unposted. That only holds if the new accessor produces a real coalescing function, not an empty string. A test should capture the generated SQL for both the contact and payment-mode queries and check that the coalesce call appears around `a.POSTING_TAG` and `b.POSTING_TAG`. Ideally it should also run against a fixture where an unposted alteration sits above a posted one. In that case the payment mode must still come from the highest posted endorsement, and the phone number must be null when the header at `lastEndNo` is unposted.